The car's tilt steering behaves inconsistently. In a single frame, the check for a right tilt and the check for a left tilt can see different filtered accelerometer readings. The roll decision should use one consistent filtered tilt value per frame, so steering responds predictably and smoothly.

Right now the roll logic in the steering block calls LowPassFilterAccelerometer() once for the greater-than-0.1 test. When that fails, it calls it again for the less-than-negative-0.1 test in the else-if. A low-pass filter usually keeps its previous output as state, so each call probably pushes the smoothing forward one more step. That means the filter advances a different number of times per frame depending on which branch is taken. It also means the two comparisons are not judging the same sample. The dead zone can be crossed between the two reads, and the smoothing rate depends on the tilt direction.

I'll read the filtered x value once into a local and compare that single value against both thresholds. I'm choosing this over making the filter stateless because the smoothing itself is wanted. The yaw target still uses the raw tilt, as the comment says. Other places that call LowPassFilterAccelerometer() still need a look for the same double call. A test should feed a fixed input sequence and confirm the filter advances exactly once per frame, whichever branch runs.